Setting the base word (Vocable) on a vocable entity to the same object it already points to is not a no-op today. Each assignment detaches the existing link, clears Simplexid and makes the old base word drop this word, and then re-links everything. Re-assigning an unchanged Vocable should leave the entity untouched, with no spurious change signals or lost state.

Right now the sync-setup routine always calls DesetupSyncVocable(true, true) first. Per the comment, that detach, with signal and reset both true, makes any previous base word drop this word and clears Simplexid. It then casts relatedEntity to VocableEntity, assigns it, and calls PerformSetupSyncRelatedEntity to hook OnVocablePropertyChanged and register the Id-to-Simplexid relation. When the incoming entity is the one already in _vocable, this tears the relation down and rebuilds it. Along the way it raises signals, resets Simplexid and churns the old base word's collection, all for a change that changes nothing.

The fix I want is a reference-equality guard around the whole block: if _vocable is already relatedEntity, skip it. Doing the comparison here is simpler than teaching DesetupSyncVocable to spot the case, and it covers every caller of this setup path. Passing null when _vocable is already null now does nothing, instead of nulling _vocable again and calling PerformSetupSyncRelatedEntity with null, which is harmless. A non-VocableEntity argument that differs from the current value still reaches the cast and still throws InvalidCastException. A test should assign the same Vocable twice and check three things: Simplexid is kept, no property-changed or detach signals fire, and the base word's collection still holds this entity exactly once.